Fetching intraday bars without an explicit start time only ever reads today's session. That breaks before the open and on weekends or holidays. On a Monday morning before the bell, or on the Saturday after Good Friday, the fetch asks for bars from an open that has not happened, so there is nothing to show. What I want is for a fetch without a start time to read the most recent session that has already begun. That is today's once the market is open on a trading day, and otherwise the last trading day's session.

Today, FetchSinceAsync uses SessionOpen(SessionSlicePlan.EasternNow()) as its start when no `since` is given. SessionOpen just pins the open time onto the current Eastern date. FetchAsync and FetchManyAsync both go through FetchSinceAsync with a null `since`, so they inherit this. Before 9:30 on a trading day, the start lies in the future. On a Saturday or a holiday, it points at a day with no session. Bars stamped before the start are dropped, so the result comes back empty.

I'll add a static LatestSessionOpen that works out the right day and then builds the timestamp with Display.MarketClock.EtAt, passing a day offset. SessionDateFor(easternNow) probably already answers "which session is this moment in, if any", returning null otherwise. When it gives a date I keep it. When it gives null I start from yesterday. Either way I walk back with MarketCalendar.IsTradingDay until I land on a trading day. That handles weekends, holidays, and the Good Friday-then-weekend stretch without special cases. I'm leaving SessionOpen alone because other callers probably want today's open literally. I'm not changing its meaning, so I add a sibling and switch only the default in FetchSinceAsync.

There is an edge case I should check. If SessionDateFor returns today's date only after the open, then a moment after the close on a trading day either keeps today or falls back to yesterday. I need to confirm it doesn't drop today after the close. Whatever SessionDateFor returns when non-null, the loop leaves it as is if it is a trading day. The offset `day.DayNumber - today.DayNumber` is zero or negative, and EtAt needs to accept that. Time zone handling stays with EtAt.

The doc comments on FetchAsync, FetchManyAsync and FetchSinceAsync should say "latest session" instead of "today's". Tests should pin down three cases with Eastern timestamps. In session on a Monday, it returns that Monday at 9:30. Before the open on a Monday, it returns the prior Friday. On the Saturday after Good Friday, it returns the Thursday before.